The title scene and the stage select scene each build the full-screen ad view with their own nearly identical code. The only real difference is what the close button does. Build that view in one shared place so the two copies cannot drift apart.

Today TitleScene.MakeActAd and StageSelectScene.MakeActAd both do the same work: make an ActAd object, attach the admanager, and add an ActWebView child sized 560 by 800. Each also adds a 600 by 900 Frame sprite with a Close button at y -420, then deactivates the frame. They differ only in their close actions. The title passes actad.Close into Build.Button, then adds title.ActAdClose and title.OnTitleCollider to onClick. The stage select passes null and adds a lambda calling OnActClose with the opener button. I'll move the builder into Common and have it take a params list of EventDelegate.Callback. It creates the button with a null handler and adds each callback to onClick in the order given. This is simpler than giving the builder a Title or StageSelect parameter.

The title's first action was previously the button's own handler. Now it becomes a lambda, () => title.actad.Close(). The lambda reads title.actad only when the button is clicked, after the assignment has been made, so it does not hit null. A test should pin down that the close callbacks still run in order, with Close before ActAdClose and OnTitleCollider, and that the frame starts inactive.